The dialog styling code names its parameter and loop variable type simply as "Control". This is probably ambiguous or binds to the wrong type once other project code introduces a similar name. Every control in a dialog, including nested ones, must still be styled and get its context menu.

UpdateControl in CommonDialog does three things. It applies the stylesheet when _ApplyStyleSheet is set. It gives a TextBox a TextBoxContextMenu. Then it recurses through control.Controls with a loop variable declared as Control. The unqualified name depends on how the compiler resolves it from the imports. If another type called Control becomes visible, which probably happens with the other work going on, the parameter and loop variable are either ambiguous or bound to a type that has no Controls collection or ContextMenu. I could rename the other type or add an import alias. Qualifying the name as Windows.Forms.Control at each use is more local and explicit, and it matches how the new code already spells Windows.Forms.Timer.

UpdateControl passes its argument to ApplicationStyleSheet.ApplyStyle, so that signature must use the same qualified type. TabControl's loops over Me.Controls and _TabControl.Controls, and its EnsureVisible, have the same unqualified usage, so they need the same fix. Other files may still use the bare name and need a look. A test should check that the project builds. It should also check that a dialog with nested containers still has every child styled, and that each TextBox still has its context menu.